The finiteness and enum-membership guards in Argv take their parameter name implicitly from the caller's argument text, and that name may be null. When the argument is anything other than a bare parameter, the reported ParamName is wrong or missing. Callers should always state the parameter name explicitly, so every ArgumentException and ArgumentOutOfRangeException names the real parameter.

Today IsFinite and IsDefined are extension methods. Each takes an optional `string? name` filled by CallerArgumentExpression("arg"), and passes it to ThrowValueIsNotFinite or ThrowEnumIsNotDefined, which accept `string?`. CallerArgumentExpression captures the whole argument expression. For something like `x.Amount` or a computed value, the resulting ParamName is not a parameter at all, and an explicit null can slip through. I prefer to make both guards plain static methods, `IsFinite(double value, string paramName)` and `IsDefined<TEnum>(TEnum value, string paramName)`, with a required name marked [NotNull] and [InvokerParameterName], so the analysers check the name against the caller's parameters. Keeping the attribute and adding a runtime check would still produce expression text. Dropping the `this` also stops `value.IsFinite()` reading as a property of the value rather than an argument check. The private throw helpers for collections, nulls and strings get the same [NotNull] `string paramName` signature for consistency. Their public guards, such as NotNullOrEmpty and IsInitialized, keep their current shape.

Every existing `.IsFinite()` and `.IsDefined()` call site probably needs rewriting with an explicit name, and that still needs a look across the project. The tests should pin down that NaN is rejected with "Value must be finite." and ParamName "value", that a finite value like double.MaxValue comes back unchanged, and that an undefined DayOfWeek reports ParamName "day".